The IDEFI protocol's line in TalvaLor's line names is wrong. It maps to the CAN line, but IDEFI runs over K-line, where device ids are kept whole. CAN device ids are kept divided by 8. Code that really means the high-speed CAN line still needs a name of its own. Without the fix, IDEFI traffic is set up on the wrong line with the wrong id handling.

Right now the enum gives IDEFI the value CAN_LINE_CODE, the same code as SERIAL and [Nothing]. IDEFI's line is K-line, not CAN, so anything that picks the line or scales device ids from this member treats IDEFI ids as CAN ids. I can't just repoint IDEFI to K_LINE_CODE, because some callers probably use IDEFI as shorthand for the CAN high-speed line, and they would silently switch lines. So I'm adding a separate HighSpeed member equal to CAN_LINE_CODE, pointing IDEFI at K_LINE_CODE, and updating the comment to say which line keeps ids divided by 8 and which keeps them whole.

Every use of IDEFI still needs a look. The ones that mean CAN should move to HighSpeed, and any id division by 8 tied to IDEFI should go. Several names share each value, so converting a value back to a name is ambiguous and should not be relied on. A test should check that IDEFI equals K_LINE_CODE, that HighSpeed equals CAN_LINE_CODE, and that the existing members, such as SERIAL, DEBUGGER, CAN_ISO and [Nothing], keep their current values.